On the More screen, a hearing instrument that reports a full battery shows a partly filled icon, lower than the High and VeryHigh levels. A hearing instrument whose level is unknown shows a completely full battery. Both are misleading. A full hearing instrument should show the full battery icon, and an unknown level should show the empty icon, the same way an unknown streamer level does.

GetBatteryStatusImage maps each HIBatteryLevel onto the eleven-step u_battery_state_N drawables. It currently sends HIBatteryFull to state_6, which is below HIBatteryHigh at state_8 and HIBatteryVeryHigh at state_9. It sends HIBatteryUnknown to state_10, the full icon. The switch cases are not in level order, so these two entries probably looked right case by case while being wrong by level. The fix is to change only those two assignments: Full becomes state_10 and Unknown becomes state_0. Reordering the switch would not fix anything. The other levels keep their current icons, so Full now sits above VeryHigh. Unknown matches how an unknown streamer level is drawn. I also update the summary comment, which currently records the old mapping as intended.

A test should open the More screen with one side at a full level and the other at an unknown level. It should check that the HI 312 Left entry uses u_battery_state_10 and the Right entry uses u_battery_state_0. Matching on a word boundary after the drawable name keeps a longer name that begins with state_10 from passing for state_10.